The web configurator's NetSuite connect step no longer builds: the "no type" member of the NetSuite configurable-type enum has been renamed as part of a wider enum cleanup. When a config header has no type, it should still fall back to that unset value.

When building `NetSuiteConnectParameters`, the code sets `EntityType` to `NsConfigurableType.None` if `configHeader.Type` is blank or whitespace. Otherwise it parses the string case-insensitively with `Enum.Parse`. The enum's unset member now has a new name, in line with the other renames in this sweep (`AuthenticationProvider.None` becoming `Unknown`, `UserOverride.None` becoming `Never`). So this reference has to follow, and the fix is to point the blank-type fallback at `Unknown`. I could keep a `None` alias on the enum, but that would undo the point of making the names consistent, so I only update the reference.

The non-blank branch keeps the same logic and still parses by name. That leaves one edge case: a stored or client-sent header whose type text is literally "None" would probably no longer parse. Whether such values occur still needs a look. A test should check three things. A blank or whitespace type gives `Unknown`. A valid type name in any case parses to that member. A blank `Id` leaves `EntityId` null.